Several UI scripts use C# conveniences that the toolchain we now need to build them with probably does not accept. The main bottom-menu tab handlers are one example: named arguments such as `doUpdateStage: true`, and anonymous methods written as a bare `delegate` with no parameter list. Until these files use only plain forms, they will not build there. Behaviour must stay exactly as it is: the same idle battle view with a stage update, the same tab indices and BGM, the same arena "in develop" notice and the same quit confirmation.

In this file each main-tab handler does the same three things. It calls ShowVillage. It then raises IBattleViewEventHandler through GameInst.EventManager.TriggerEvent, using a two-parameter delegate that calls ShowBattleView("IdleBattle", doUpdateStage: true). Finally it calls ShowTab with that tab's index (2, 5, 4, 1 or 3) and starts the matching BGM. OnClickArenaToggle opens "BOTTOM_MENU_ARENA_IN_DEVELOP" with ButtonFlag.OK and a callback that does nothing. The back handler opens "CONFIRM_APPLICATION_QUIT" on the field tab, and its callback calls Application.Quit. The only things here that the stricter compiler probably rejects are the named argument and the bare `delegate` anonymous methods, which have no parameter list.

My plan is to rewrite those spots in their most basic form and leave the logic alone. The named argument becomes a positional `true`. Each bare `delegate` gets an explicit empty parameter list. I considered two other routes. One was to add ShowBattleView overloads so callers need no flag. The other was to keep the compiler settings as they are. I prefer neither, because both touch more than these call sites, and an overload would change the interface that every IBattleViewEventHandler implementer has to satisfy.

The positional rewrite is only correct if doUpdateStage really is the second parameter of ShowBattleView. If another optional parameter sits before it, `true` would bind to the wrong parameter and still compile, for example if that parameter is also a bool. I need to open the interface and check the signature before I change all six call sites.

The `delegate ()` change also needs care. A bare `delegate { }` converts to any void-returning delegate type, whatever its parameter list, as long as none of its parameters is `out`. A `delegate () { }` only converts to a delegate type that takes no parameters. So I need to confirm that the callback parameter of UIOpener.OpenMessageBox takes no parameters. I also need to confirm that no overload with a different callback shape exists, because removing the flexible conversion could change which overload the compiler picks, or cause an ambiguity. Omitted optional arguments are probably another issue for this compiler, so I will check whether OpenMessageBox has further optional parameters after the callback that these calls rely on.

The same sweep is needed across the rest of the UI code, not only this file:
- Single-argument lambdas passed to TriggerEvent become `(handler, data) => ...`, matching the two-parameter callback this file already uses.
- OpenMessageBox calls that leave out the button flag get an explicit MsgPopup.ButtonFlag.OK.
- Calls that relied on a trailing optional argument get that value written out. For ReplaceWorldUIStatUpdatePartyInfo and AddWorldBattleStatusChangedEvent that value is `true`, and I need to check it against each default before writing it.
- `nameof(...)` and enum `.ToString()` used as names become string literals, and each literal must match the resulting text character for character.

Spelling out a default is only safe if it is the real default, so I will verify each one.

For testing, the main check is that these files build under the target toolchain. A search for leftover named arguments, bare `delegate` anonymous methods and `nameof` would also help. At runtime, each tab toggle should still show the idle battle with the stage updated and then the right tab. The arena toggle should still show its notice and do nothing on OK. Back on the field tab should still ask before quitting and quit on Yes.